District lookups have two problems. When the Census or Cicero lookup fails, the service still caches whatever partial result it built. That can be just the common districts, and it then serves that result for the whole year, so one outage leaves an address with wrong districts until the year changes. Partial results should still be returned, but a later request should fetch again. Also, the common "U.S. Senator" entry is filed under the U.S. House office type instead of U.S. Senate. This adds a bogus state-wide House district and keeps it from deduplicating against the real Senate entry.

In the uncached branch of GetDistrict, the Census and Cicero calls each sit in their own try/catch that logs with Log.SimpleError and moves on. After the districts are combined, CacheDistricts is always called with the address, the effective year as a string, and rtn. The comment above the Census try/catch even says this: if both sources fail, only the common districts are cached for the year. I want to keep the swallow-and-return behaviour, because callers still get something useful. So I'll set a local fetchFailed flag in either catch and skip CacheDistricts when it is set. Any single failure blocks caching, not only a double failure, since one missing source still makes an incomplete result. I considered caching with a short expiry, but the cache is keyed only by address and year and has no notion of expiry. Skipping the write is simpler, and the next call simply fetches again. I'll rewrite the comment to describe the new behaviour.

The second fix is in the common districts. The "U.S. Senator" entry uses OfficeType.UsCongress with DistrictValue set to the state. Its own comment admits the office type and name don't match. It should be OfficeType.UsSenate. Then, as I read the comment, it describes the same Senate district as the entry above it, and the comparer keeps only one of the two.

On the test side, the cached-year assertion drops from 6 to 5. It should also check for exactly one UsSenate entry and no UsCongress entry. A new test should make the Census source fail for one request, presumably by pointing CENSUS_BASE_URL somewhere broken. It should check that no Census rows come back, restore the URL, and then confirm that a second call returns Census county data, which shows nothing was cached during the outage.